The timer handlers in the main form have misleading names. The method named tmrPacketProc_Tick actually serves the hardware-status timer, tmrHwStat. The packet-processing timer is handled by an unrelated-looking timer_PKProc_Tick. The progress counter field is misspelled as m_iProgessCnt, and a static property for the I2C address form is oddly named T_FrmChangeChipId. Anyone reading or wiring these up is likely to confuse which timer does what. Names should match the control or form they belong to, with no change in behaviour.

Today tmrHwStat.Tick is wired in the designer to tmrPacketProc_Tick. That handler disables tmrHwStat, calls Send_HWRead and later re-enables tmrHwStat. Meanwhile tmrPacketProc.Tick goes to timer_PKProc_Tick, which disables tmrPacketProc, runs PacketProcess and, while m_progressMode is not None, increments the progress counter. It calls EndProgress(Result.FAIL) once the counter exceeds PROGRESS_DELAY_CNT. So the handler name tmrPacketProc_Tick is taken by the wrong timer. That is the core confusion.

I can't just rename timer_PKProc_Tick to tmrPacketProc_Tick, because that name is already used. First the hardware-status handler has to become tmrHwStat_Tick. Then the packet handler can take tmrPacketProc_Tick. Both designer subscriptions must be updated together, so each timer still reaches the same body as before: tmrHwStat to the Send_HWRead logic, tmrPacketProc to the PacketProcess logic. If only one side changes, the build either fails or, worse, compiles with the timers swapped. That is why I check the designer lines carefully. While I'm here I'll fix the m_iProgessCnt spelling everywhere it is used: the declaration, the tick increment, and the resets to 0 in the progress start, EndProgress and the other completion path. I'll also rename T_FrmChangeChipId to FrmChangeI2cAddr to match its type and its FrmChangeI2cSpeed neighbour. Any remaining references to the old property name probably need updating and still need a look.

There is no behaviour to test beyond compiling. A quick manual check is enough: the hardware status still refreshes periodically, and a progress operation still times out with FAIL after the same delay.